In GigantamaxMessage the private field that tells Deserialize to accept trailing bytes is named directHostCapacity. The Read parameter that sets it, and the comment that explains it, both call it directLocalHost. The mismatched name makes the trailing-byte rule hard to follow. The field should carry the same name as the parameter and the comment, with no change in behaviour.

Read(reader, directLocalHost) builds a GigantamaxMessage and copies the flag into a field named directHostCapacity. Deserialize then throws "Gmax trailing envelope bytes" when that field is false and reader.Position is not reader.Length. The comment above that check says the exemption applies when the reader came from the local host "with directLocalHost set". So the flag is named two ways for one meaning, and "capacity" suggests something about buffer size that the code does not do. I am renaming the field to directLocalHost rather than renaming the parameter. That keeps the comment, the Read signature and any callers as they are.

Inside Read, the object initializer now reads directLocalHost = directLocalHost. That is legal, because the left side of an object initializer binds to the member and the right side to the parameter. I still need to search for other uses of the old field name, since the shown lines are probably not the only ones. Existing tests should pass unchanged. One should confirm that trailing bytes still throw when the flag is false and are accepted when it is true.